In the RoboCup 2009 GUI, two things misbehave. Webcam frames are built straight from a stream that does not outlive the frame. After a lost link, pressing Connect again recreates the victim, initial-pose and per-robot path files, so everything logged before is wiped. Frames should stay valid on their own, and reconnecting should keep writing to the same files.

The frame handler builds jpegImage with new Bitmap(strmImage) over a MemoryStream wrapping ImgBuffer. A Bitmap made from a stream depends on that stream for as long as the bitmap lives, and my note is that the stream is disposed further down in this handler. pBoxWebcam keeps showing, and may repaint, that bitmap afterwards. I plan to decode with Image.FromStream and take a new Bitmap copy of it, disposing the decoded frame at once, so the bitmap no longer needs the stream. The other GUI form's picture handler has the same pattern and gets the same copy.

On Connect, fVictims, fIniPose and one path StreamWriter per robot are opened every time. A reconnect truncates them and leaves the old writers open. Keeping these writers after a lost link, rather than closing and reopening them in append mode, keeps one unbroken log. So I guard the creation with fVictims being null, which also wraps the fPath and numPoints inserts. numPoints then keeps counting instead of getting duplicate entries. The sibling RoboCupGUI connect handler gets the same guard.

A test should connect, log a victim, reconnect, and check that the earlier line is still in the file and that each list holds one entry per robot.